When talk-box lines with colour tags type out, a tag with an alpha pair ("[rrggbbaa]") can sit on screen half-open for a step, and a six-digit tag can pull the next character along with it. Each tag should appear whole in one step.

The test for the Day 1 night lines currently runs "seconds 30" in one call and checks only the final text. That cannot catch a problem partway through typing. The cause is in UITalkBox's colour-tag lookahead, which returns nMaxPos + 1. For "[rrggbbaa]" this stops before the closing ']', so the tag is left open. For "[rrggbb]" it copies one character past the ']'. The parser is changing to find the ']' either right at nMaxPos or two further on, and to treat anything else as no tag. This test has to confirm that on real script lines.

I am replacing the single 30-second jump with 120 steps of 0.25 seconds each. That is still 30 seconds in total, so the end-of-line checks that follow are unchanged. At every step I assert that Talk(game) has as many '[' as ']'. Comparing the Split lengths is enough for that. A half-revealed tag leaves the counts uneven, while a tag that appears in one step keeps them equal. I am also updating the summary to say that a colour tag appears in one step.